The auto-block dodge test is ambiguous. It asserts on whichever of the enemy setup command or the following tick yields a result, so it can pass without the tick ever running. It should check the state reported after the tick, so the dodge value is truly verified.

The dodge test feeds an enemy at distance 1.5 with release progress 0.5. It then compares the expected "time 0.10 defend DefendRight … move (-0.45, 0.45)" string against game.Run(enemy…) ?? game.Run("tick"). Because of the null-coalescing operator, if the enemy command returns any non-null text, the tick is never run. The assertion then checks the setup command's output rather than the state after a tick. That hides whether the tick really produces the 0.45 dodge. I'll run the enemy command on its own and assert solely on the result of "tick". That keeps the expectation string unchanged and pins the dodge computed on the next frame.

Alongside this, HoldBlockMode tests progress >= 0.3f twice in a row. Once it sets IsReset when the direction differs, and once it assigns BlockDirection. I'm folding both into one block. The reset is still requested only when the stored direction differs, and it's checked before the assignment overwrites it. Behaviour should stay the same.